The DXF importer needs to follow an API cleanup in the shared geometry code. Bounding-box members now use PascalCase names (MinX, MinY, MaxX, MaxY) instead of lowercase tuple fields. The arc-flattening option that keeps the approximating polyline outside the true arc is now named Outside rather than Circumscribed. Until the importer is updated it references names that no longer exist and does not compile. The importer's behaviour must not change. Flattened arcs should still never cut into the true contour, and text-to-part assignment should use the same envelopes as before.

The importer uses these APIs in three places. When it assigns texts to parts, it builds a box for each part by adding Outer.Bounds of the part's geometry to p.Origin, and it reads the bounds as minX/minY/maxX/maxY. When it flattens arcs, both in the plain arc path and in the lowerArc path under a transform m, it calls CurveFlattening.Arc with ArcApproximation.Circumscribed. The tolerance passed there is CurveToleranceMm divided by the square root of the determinant's magnitude, with a floor of 1e-6. The shared geometry types have been renamed, so the bounds now expose PascalCase members and the enum value is called Outside. The old identifiers no longer resolve.

The smallest correct fix is to rename at each call site and keep the logic exactly as it is. I keep the local tuple returned by the boxes lambda in lowercase (minX, minY, …). The downstream nearest-part check presumably reads those names, so only the members read from Bounds change. I map Circumscribed to Outside, not to any other approximation mode, because the point of this mode is that flattened segments stay outside the true arc. For cut contours that means no material is lost. I should grep the rest of the file and other importers for leftover Bounds field accesses or Circumscribed references, even though the compiler will find them all anyway.

To pin this down, an existing test that imports a DXF containing arcs should give the same point counts and check that each polyline vertex lies at or outside the arc radius. A multi-part file with labels should still give every text to the same part as before.